MDF-e return handling records the wrong emission environment. Replies with tpAmb 1 (production) are stored as homologation, and the reverse. This affects lot submission, event registration and lot status query replies, for both layout 1.00 and 3.00. Event processing also looks up the lot under the MDF-e document type, but it writes the event statuses under the event document type, so the lot lookup for an event probably misses. A lot status reply with no protMDFe element throws instead of being handled. All three problems should be fixed so that returns are recorded correctly and partial replies do not crash.

Each MDF-e return builder fills AmbienteEmissao with a ternary on tpAmb. Today that ternary maps TAmb.Item1 to Ambiente.Homologacao and everything else to Producao. In the MDF-e layout, tpAmb 1 means production and 2 means homologation. Item1 is probably the enum member for "1", so every return from a production environment is tagged as homologation and every test-environment return is tagged as production. The same inverted expression appears six times: lot submission, event registration and lot status query, each for v100 and v300. I have to flip all of them the same way or the layouts will disagree with each other.

I am keeping each fix inline as a swap of the two branches rather than adding a shared mapping helper. The v100 and v300 TAmb types are distinct enums, so one helper would need two overloads, and that change is bigger than the bug. After the swap, Item1 gives Producao and any other value gives Homologacao. If TAmb has only Item1 and Item2, as is probable, that covers both cases. An unexpected value now falls to Homologacao instead of Producao. I think that is the safer default for a value we do not recognise.

The second problem is in the v300 event registration path. The return object is built with TipoDocumento = this.tipoDocumentoEvento. The existing comment says the event statuses that follow are written with the event document type too. The lot itself, however, is read through bllDocLote.Select with (int)this.tipoDocumento, which is the MDF-e type. If the event lot was stored under the event type, which I expect is the case, that Select finds nothing or finds the wrong lot. I still need to confirm how the event lot is saved at send time. The fix is to pass tipoDocumentoEvento, so that reading and writing use the same key, and to reword the comment to match. I considered the other direction, writing the statuses under the MDF-e type. I rejected it because it would break whatever later reads event statuses by the event type. I should also check whether the v100 event path has the same lookup, since it would need the same treatment.

The third problem is in the v300 lot status handling. The guard reads obj.protMDFe.Any?.Name, which protects only Any. A reply that has no protMDFe at all throws a NullReferenceException before the comment's intended null handling runs. Rejections and replies still in processing can reasonably omit protMDFe. I will change the guard to obj.protMDFe?.Any?.Name. A missing protMDFe then compares as null against "infProt" and the block is skipped. Inside the block, obj.protMDFe.Any is only reached after the guard has proven both are non-null, so it needs no further change. The comment describing the guard must be updated.

Other edge cases: a protMDFe whose Any is a different element name is still skipped, as it is today. The retorno fields set before the guard, such as DescricaoRetorno, are unaffected. I cannot see how downstream code consumes AmbienteEmissao. Any stored data or reports that compensated for the inversion still need a look.

Tests should deserialize a v100 and a v300 reply for each of the three kinds with tpAmb 1 and tpAmb 2, and assert that the result is Producao and Homologacao respectively. A v300 event test should assert that the lot is selected with the event document type. A v300 lot status reply without protMDFe should be processed without an exception, and a reply with an infProt element should still be deserialized.